The history page tests turn on the host's dialog watcher and never turn it off. Later tests on other pages, which share the same program instance, then find their message boxes closed before they can answer them. Each test class should leave the host as it found it.

Today the HistoryDataTests constructor calls _host.watch_dialogs() on the shared host from the "program" collection, and nothing undoes it. The watcher stays alive after the history tests finish. Firmware tests take their burn message with fw_take_message and click through dialogs they open, so they probably race an auto-closer they never asked for. The fix is a matching way to stop the watcher on the host, which disposes _dialogs and clears it on the UI thread. I call it from a Dispose in the history test class so that xUnit runs it after each test.

I prefer this over having other classes clear the watcher when they start. Teardown belongs with the class that set the state up, and any new test class would otherwise need to know to do it. Stopping should be harmless when nothing is watching, because of the null check, and watching again in the next constructor starts fresh. I also want the firmware tests to wait until their tab can really be selected and their buttons are enabled, because another page may still hold the root tabs. A test should pin down that a firmware dialog can be answered by the test itself after the history tests have run.